A few things in the ball-carrier logic misbehave. Past x 30, the carrier's candidate run directions are supposed to be turned by a small angle. Instead they come out skewed and the wrong length, and the result is not a clean turn. The kick sound while dribbling depends on the wrong player's speed. The forced-reverse check for case 2 also fires when the carrier is barely moving, which is the opposite of what case 1 does. Each of these should behave as intended, so the carrier steers, sounds and reverses consistently and the two cases mirror each other.

The direction table of integer offset pairs is adjusted once mx passes 30. The adjustment uses an angle j, which is 0.5, or 1 past x 42, and is negated on the z>0 side. The current formula is cos·x + sin·y for the first component and sin·x + cos·y for the second. That matrix is not a rotation. Its determinant is cos²j − sin²j, not 1, so the offsets change length, and at j = 1 the determinant goes negative, which mirrors them. The fix is the standard rotation: cos·x − sin·y, with the second component unchanged. I'll reword the comment to say the pairs are turned by j radians. The results are still cast with (int), so a test should allow for truncation. For example, (0,30) at j = 0.5 should become about (−14, 26), and every entry should keep roughly its length.

In the dribble step, the kick sound is gated on stick[hadBall].curSpeed, but everything around it uses stick[hasBall]. hadBall is probably the previous holder, so the sound follows someone who no longer has the ball and may read a stale index. I'll switch it to hasBall.

For t==1, forcedReverse is set when runDir.x < −0.1 with side < 0, or runDir.x > 0.1 with side > 0. That leaves a dead zone around zero. The t==2 branch should be the exact mirror, but it tests > −0.1 and < 0.1. So almost any small runDir.x, including zero, forces a reverse, and wd gets scaled by 0.75 near the ball. The thresholds should be > 0.1 for side < 0 and < −0.1 for side > 0. A test should check that runDir.x = 0 never sets forcedReverse for either t, and that clearly signed values trigger it symmetrically.